Two places in the QSSFBCreate code load the embedded SQL script into a local variable named stream2, even though no first stream exists in either spot. The name suggests an earlier stream and makes readers search for one. Rename it to a plain name in both places so the code reads clearly. Behaviour must not change.

Both blocks do the same thing. Each fetches the manifest resource "QSSFBCreate." plus sqlsfilename from the executing assembly and throws "SQL in Resource MISSING" if the result is null. Otherwise it wraps the stream in a StreamReader, reads the whole script into qarsqls and closes the reader. The local is called stream2. That suffix implies a sibling stream, which probably made sense at some point but now only confuses. I'm renaming it to stream in both blocks and leaving the resource name, the null check, the message and the reading exactly as they are.

I could pull the duplicated load into a shared helper, but that is a bigger change than this cleanup needs, so I'm keeping the scope to the rename. Before renaming, I still need to check that no other variable called stream is in scope in either method, or the new name would clash. No test logic changes. The existing behaviour should still hold: the script loads when the resource is embedded, and the same exception is thrown when it is missing.